The button-building code in StartApp, and similar code in other scripts, uses the old `Instantiate(...) as Button` / `as GameObject` pattern. The casts are redundant and clutter the code. We want the instantiation calls cleaned up to rely on the typed return value, with no change in behaviour.

In StartApp, the unit and lesson loops each clone a prefab with `Instantiate(UnitButtonPrefab) as Button` or `Instantiate(LessonButtonPrefab) as Button`. This is probably a pattern from before Unity had a generic `Instantiate<T>`. If UnitButtonPrefab and LessonButtonPrefab are declared as Button, the generic overload already returns a Button. That makes the `as` cast a no-op, and it would hide a real type mismatch behind a silent null. Dropping the cast lets the compiler infer T, so a wrong type becomes a compile error.

I need to confirm each prefab field's declared type before dropping a cast. If a field were declared as Object or GameObject, assigning the result to Button would no longer compile. The same cleanup applies in InstantiateResources, including the parent/instantiateInWorldSpace overload, and in YouTubeGoTo. Other scripts probably need a check for the same pattern. Runtime behaviour does not change, so a clean compile, plus seeing the unit and lesson buttons still appear, is enough to check the result.